Job-specific notice icons and descriptions don't follow the jobs this game actually has. The function-notice entries pick an icon and a description text for the player's job. Today that choice is keyed on a generic Warrior/Mage/Ranger/Harvester set that probably doesn't match the job ids the role info carries. Players may get no icon or text, or the wrong one. The three real jobs should map to the first, second and third icon and description slots in that order. A character with no job, or an unknown job, should keep the current fallback of id 0.

In four places, the notice code switches on CGameMaster.Instance.MoudlePlay.RoleInfo.JobID. Two of them pick a source id from m_icon_path, and the icon branch first checks that m_icon_path.Length is at least 3. The other two pick a text id from m_des_id. In each switch, the cases are enumJob.Warrior, Mage and Ranger, taking index 0, 1 and 2. enumJob.Harvester falls through with a break. Any other value also leaves the id at 0, and the nearby comment says the icon is set only if SourceData holds key 0.

The trouble is the enum the switch is written against. The job ids stored in RoleInfo.JobID are this game's own jobs: TianMoXiXue, Assassin and SnowMask, with ids 10000001 to 10000003 and 0 for no job. The slot order in the config follows those three in that order. The switch is probably comparing against values that never occur in JobID. If so, every player lands in the "stays 0" path and gets nothing or the key-0 fallback, whatever their job.

I'll give the jobs a proper enum, E_Job in RENLABEX.Data, whose values match what JobID holds. Each switch then names E_Job.TianMoXiXue, Assassin and SnowMask for slots 0, 1 and 2, and E_Job.NoJob for the empty case. I considered computing the slot as JobID minus the first job id, since the ids are consecutive. I'd rather keep the explicit switch. With the switch, an unexpected id such as a future job or a corrupted value can never produce an out-of-range index, and it simply keeps the 0 fallback the code already relies on. Renumbering the old enum in place would also work, but its member names describe jobs this game doesn't have, and readers would keep misreading them.

For edge cases, NoJob and any unlisted id must still leave _Source_Id and _txt_Id at 0. The comment should say NoJob instead of Harvester so it stays accurate. The m_des_id branches index up to 2, and whatever guards their length before this still needs a look; I'm not changing that here. This file sits in namespace RENLABEX and the enum lives in RENLABEX.Data, so I need to check that a using directive for it is in place. I'll also look for any other code that still switches on enumJob against JobID, so the two don't drift apart.

A test should set JobID to each of the three job ids and assert that the icon and description ids come from indices 0, 1 and 2 respectively. It should also set JobID to 0 and to an unlisted value and assert both ids remain 0.